The field-mapping code that fills each IdNamePair's Tag has two separate, identical branches for Time Only (type 7) and Date Time (type 10) fields. The explaining comment only sits on the first. The two types should be visibly handled as one case so the shared storage rationale covers both.

Right now the chain of DataTypeId checks has one branch for 7 and a separate one for 10. Each assigns dr[sFieldName] to objIdNamePair.Tag unchanged. The comment already says both types are stored as varbinary(max), or as a document id once moved to Mongo, and are kept as read. But it only appears above the type 7 branch, so a reader could think type 10 is different. That could lead someone to edit one branch and not the other.

I'll merge them into one condition, DataTypeId == 7 || DataTypeId == 10, with the existing comment and the single assignment. Behaviour stays the same: both still get the raw column value, and the branches before and after, such as the double conversion and the 3/13 case, are untouched. This matches the style already used in the 3 || 13 branch. A test only needs to confirm that type 7 and type 10 fields still produce the raw column object as the Tag.